The indoor unit discharge dry-bulb and wet-bulb temperatures are saved in whatever temperature unit the user has selected. A user working in Fahrenheit therefore gets non-Celsius values stored under the Celsius discharge fields. They should always be stored in Celsius, so saved rows are consistent whatever the display unit.

Right now the code builds `wField1` and `wField2` by appending a temperature-unit suffix, and then copies `wDt.Rows[0][wField1]` and `wDt.Rows[0][wField2]` into `Discg_DBT_C` and `Discg_WBT_C`. The branch just above this assignment appends `enm_Temperature.C`. Other branches probably append the user's current unit, so the stored value follows the current unit and not Celsius. The `_C` suffix on the target columns says they are meant to be in Celsius. A project saved in one unit and reopened in another would carry mismatched numbers.

The simplest fix is to read from the `DBT_C` and `WBT_C` columns directly. I would not convert the user-unit value back to Celsius, since the source table already holds the Celsius columns. I leave `wField1` and `wField2` as they are, because they may still be used for display elsewhere; that still needs a look. A test should set the user's unit to Fahrenheit, run this code, and check that `Discg_DBT_C` and `Discg_WBT_C` hold the Celsius values.